When a new-map sub-screen closes and asks for all maps to be refreshed, that request is lost. The caller always sees no refresh requested, so the map list can go stale after creating a map. Closing with a refresh request should pass it on to whoever handles the close.

Today `Close(bool refreshAllMaps = false)` in `NewMapSubScreenMessage<T>` fires `CloseRequested` with a fresh `NewMapAsyncEventArgs`, and it never uses its parameter. Whatever a sub-screen passes is dropped. `RefreshAllMaps` on the args is left at its default. In `NewMapViewModel` the handler copies `e.RefreshAllMaps` straight onto its message, so a refresh never reaches the parent. Its comment even says the sub-screen Close overloads never set the value.

The smallest fix is to set `RefreshAllMaps = refreshAllMaps` in the initializer of the args that `Close` already builds. Nothing else in the call needs to change. The default of false keeps the current behaviour for callers that pass nothing. The other `Close` overload probably still builds its own args and needs a look. I also update the comment in `NewMapViewModel` so it says that only `Close(bool)` sets the flag. A test should build a concrete message such as `NewMapFourRowMessage`, subscribe to `CloseRequested`, call `Close(true)`, and assert that the received args have `RefreshAllMaps` set to true.